Three gaps in save-slot handling need closing. First, if a player opens New Game, picks an occupied slot and then declines to overwrite it, the game they were playing should continue untouched, and the slot they picked should keep its old save. Second, after the app restarts, the last-played slot should be the current one, with its game already loaded behind the menu, so Continue resumes it. Third, play should be saved on its own while the player is out of the menu, not only on Save and Exit or quit. Saves should come every minute, and lighter "trash" data such as despawned resources and position every ten seconds.

Today the `CurrentSlot` setter in `SaveController` swaps a slot's files into data/ as soon as the slot is chosen. Choosing slot 1 in the New Game panel therefore moves slot 1's files into data/ and slot 2's files away, even if the player then answers No. The game still running in memory is slot 2's, but data/ is now labelled slot 1. The next Save and Exit probably writes slot 2's game over slot 1. `SaveToCloud` also keys off the chosen slot, not the files actually in data/. In `SaveManager`, `Update` only counts `playTime`. There is no `Start`, so after a restart `CurrentSlot` stays -1, nothing is loaded behind the menu, and nothing is saved until Save and Exit or quit.

I'll make `CurrentSlot` a plain field and add `UseCurrentSlot`, which swaps the chosen slot's files in only when they differ from `DataSlot()`. `LoadGame` and `ClearSlot` call it, so files move only when a game really starts or loads in that slot. Moving the swap into the confirm path of the panel would leave every caller responsible for it. Tying it to load and clear covers them all. `SaveToCloud` switches to `DataSlot()`, since a chosen slot may not be in use yet. `DataSlot` becomes public for `SaveManager`.

On start, `SaveManager` reads the last data slot from disk. If that slot holds a save, it makes it current and calls `LoadGame`. If there is no save, or no slot, it does nothing. For periodic saving I'll track `saveTime` and `trashTime` outside the menu only. When `SAVE_INTERVAL` elapses, a full `SaveData` runs; otherwise, once `SAVE_TRASH_INTERVAL` has passed, `SaveTrashData` runs. The else keeps both from running in one frame. `SaveData` now writes the trash part through `SaveTrashData`, which resets `trashTime`, and it resets `saveTime` itself. Temp, position and scene data move into the trash save, next to `MyPlayer.SaveTrashData`.

The tests should pin three things. A declined overwrite must let play continue in slot 2, and slot 1 must still load its own game with its eggs. After a restart (with the market set to iOS, probably to keep cloud paths out), Continue must leave the menu in slot 1 with the saved stones. After eleven seconds of play, a despawned bush must be in the trash data while new stones are not yet in the items. After a minute, a reload must show both.